After the game clears all dialogs (for example on a reconnect) while an exit dialog is open, the next dialog shown without queuing is silently blocked. A full close should release that block so the next unqueued dialog can appear again.

Unqueued calls (needInstanceUI false) share isExitUIShow with the exit dialog, so only one such window is open at a time. The entry check refuses to show one while isExitUIShow is set or _msgQueue has entries. Only OnCloseWaitFrame clears the flag today. CloseAll, when the queue is non-empty, clears _msgQueue and destroys the dialog UI through OnDestory, but it leaves isExitUIShow set. So if an exit dialog was shown, then a queued dialog arrived, and then CloseAll ran, the flag stays set forever and every later unqueued dialog is rejected.

The fix is to reset isExitUIShow inside the same non-empty branch of CloseAll, as OnCloseWaitFrame does. I'm keeping the existing behaviour where an empty queue means CloseAll does nothing. I'll also update the comments on both the entry check and CloseAll. A test should show an exit dialog, then a queued "Reconnecting" dialog, call CloseDialog, and check that a following unqueued dialog appears.